The launcher loop tracks whether it has already asked the service manager to start the host service, but the flag is named as if it recorded a retry. That misleads anyone reading the start-up decision logic or its table. The name should say what the flag means, with no change in behaviour.

In RunAsync the local boolean scmRetried starts false and becomes true right after native.StartService("NonoVPNHost") runs in the CallStartService branch. It is then passed to ServiceScmTable.Decide alongside the reading, mayStart and scmPending. Nothing retries here: the flag is set on the first and only call, and it records that StartService has been called. Reading "retried" suggests a second attempt happened, which makes the Decide table look like it has retry semantics it does not have. I am renaming the flag to startCalled and will keep the logic exactly as it is.

Because the value is a positional argument to Decide, the matching parameter in ServiceScmTable is probably named after the old meaning too, so I will rename it there and check any table rows, comments or tests that mention it. No behaviour changes. Tests of the decision table should still pass unchanged. One worth having pins down that once StartService has been called, Decide does not return CallStartService again for the same reading, so the service is never started twice.